In a floor-plan drawing, choosing the Heizflächen panel under the HeizUndKühlLast trade switches the workspace to the heat-load drawing perspective, as if the Heizlast panel had been picked. The Heizflächen panel should keep the user out of that drawing perspective. When its own perspective becomes active, the toolbar should highlight Heizflächen, not Heizlast, so that the selected panel and the visible perspective agree.

In the toolbar view model, the Heizflächen panel currently has the same PerspektiveId as the Heizlast panel: HeizlastZeichnenPerspective.Id. A comment above the Heizlast panel already says why this causes trouble. When a perspective change is mapped back to a panel, the lookup takes the first panel with that id, and that is Heizlast whenever it is in the list. So Heizflächen has no perspective of its own. Selecting it opens the heat-load drawing perspective, and any perspective change lights up the wrong panel. I will give Heizflächen its own id, "AlterRechenkernBerechnenPerspective", which is the old kernel's calculation perspective. The toolbar is probably shown there too. With distinct ids the comment about the shared id is no longer true, so I delete it. I am not touching the lookup. Making it smarter would only work around two panels claiming one perspective, and distinct ids fix that at the source.

The test opens a floor-plan drawing that has a heating pipe layer and runs "Gewerk HeizUndKühlLast" and "Panel Heizflächen". It should check that the panels are Heizlast, Heizflächen and Dokumentieren, in that order, and that Heizflächen is the active panel. It should also check that the active perspective is not HeizlastZeichnenPerspective. Finally, it should check that the first panel with Heizflächen's PerspektiveId is that same panel instance.